When the server closes a TCP connection, the client never notices. The dead socket goes on being polled and no error is reported, so the application cannot tell that it was disconnected. The close should be raised once through SocketError, both for direct connections and for proxied ones.

Right now the connection's Receive adds whatever socket.Receive returns to buf.Offset, flips the buffer and hands it on. A zero-length read on a stream socket means the peer has closed it. That case is treated as an empty packet, and the socket stays readable, so it is polled again and again without any notice. I want to check for a zero read, but only when the connection is not UDP, because an empty datagram is legitimate there. On a zero read I close the socket so it drops out of polling and raise SocketError a single time with a NotConnectedException.

The proxy's Receive has the same flaw. It also needs the close, but it throws NotConnectedException instead, which probably lets its existing error path report it. The test proxy's relay also has to close the client stream once the upstream copy ends, or the close never reaches the client through the proxy. The tests should pin down that SocketError carries a NotConnectedException when a second login kicks the first session, for a direct connection and through an HTTP proxy.